When the dialog debugger shows a text-bar message, such as "no dialog for this initiator", and a second message arrives while the first is still on screen or already closing, play ends in the wrong state. Either the new message is hidden by the old close, or the player stays frozen after the last message is dismissed. What should happen is that play stays frozen while any message is visible, and unfreezes once the last one is dismissed. The failed-start message is how designers notice broken triggers, so it must never leave the player stuck or vanish on its own.

Today the text-bar test builds its scene inline. It creates a runner with one dialog "D" for "Guard", the dialog window, the debugger and a `DialogRunnerToGameplayBridge`, and it unfreezes play. It then checks a single failed start for "Ghost": the message shows, play is frozen, and a click dismisses it. It never checks a second message. In the UI, `ShowTextBarMessageRoutine` sets `_wasFrozenBeforeTransient` from `DialogRunner.QueryGameplayBlocked` every time it runs. A second message therefore reads the freeze the first message made as a freeze from before, and on dismiss it leaves play frozen. If the first message is already closing, its `_panelCoroutine` keeps running, and it can hide the new message and stop it listening for a dismiss.

The fix has two parts. A message arriving while one is still up keeps the earlier "was frozen before" value. A message arriving during a close stops the `_panelCoroutine` and clears `_isTransientMessage`, because that message has already released its freeze. I prefer this to a freeze counter because the show routine already tracks transient state, and the only gap is the two ways a second message can reach it. The same problem of a freeze being read as a prior freeze also shows up in the runner when a dialog starts from a choice. That case is covered by cancelling the running dialog first, and it gets its own test elsewhere.

For the tests, I move the shared setup into a private `TextBarScene()` helper that returns the runner and the `DialogUi`. The existing test keeps its behaviour. The new test needs `QueryGameplayBlocked` to report `!PlayerState.PlayerCanMove`, since with a null query the bug cannot show. That hook is static, so I reset it in a `finally` block to keep other tests clean.

The new test covers both paths. It shows "Ghost", then shows "Ghost" again while the first is still visible. It presses Space and waits only two 0.1s frames, which probably lands mid-close, then shows "Nobody". At that point the canvas must be active and play must still be frozen. After a second Space and enough frames, the canvas must be hidden and `PlayerCanMove` true. `PressKey(Key.Space)` needs the `UnityEngine.InputSystem` using. I should check that two frames really is shorter than the close routine, or the test would miss the closing case.